Remapping several addresses at once throws when an old address is missing or listed twice, but by then some entries have already been removed. The map is left half-updated and values are lost. A bad call should fail and leave the map untouched.

The remap works in two passes. The first pass takes every old key out of `this.map` into `valueBase`, and the second writes the values under the new keys. That ordering is what makes swaps and chains work. The existing comment says a duplicate old address throws because the first pass already removed it. That means the error is raised partway through the removal loop, after earlier keys are gone, and the caller cannot recover them. A missing address probably fails the same way.

I'd rather not try to undo the removals inside the loop. A separate check up front is simpler. It walks `oldAddresses` and throws `InvalidOperationException("Address does not exist")` if a key is absent from the map or if a `HashSet<uint>` has already seen it, all before anything is touched. The two-pass logic stays as it is, and the comment is updated to match. Tests should cover three cases: a missing old key and a duplicate old key each throw with the map unchanged, and a swap {A,B}→{B,A} still works.